The start-flow test opens the Craft tab and checks only the second recipe entry, the Hairband. The first entry is never checked. If the Potion recipe's materials, counts or Buyable marker break, the test still passes. It should also check the first recipe's text.

In StartTests, the test clicks Button_Material on MainHudMenuView and then Button_Craft on MainHUDMakingMenuView. It then asserts the text of Recipe_1, which reads "1 x Hairband: Ruby 0/1, Iron Ore 0/5 (Buyable)". Next it clicks that recipe's craft button and checks that the buy popup shows 500. Recipe_0 sits in the same list and is never read, so a wrong material list, count or Buyable suffix on the first row would go unnoticed.

I'll add one more equality check on Text of UIViews/MainHUDMakingMenuView/Craft/Recipes/Recipe_0. I'll place it right after the Craft tab opens and before the Recipe_1 assertion, so it reads the list in its initial state. The expected string is "1 x Potion: Iron Ore 0/2, Ruby 0/1 (Buyable)". It follows the same format as the Hairband row and pins the recipe name, each material with its have/need count, and the Buyable marker. The Potion lists Iron Ore first while the Hairband lists Ruby first, so the check also fixes material order for this row. Nothing else in the test or in the game code needs to change.